Claiming a document queue item fails at save time. The new claim record has its Id assigned in code and is attached to a queue item that is already tracked. EF treats the claim as an existing row and issues an update instead of inserting it, so no claim is stored and the processed-once rule is never recorded. A claim must be persisted as a new row.

This configuration maps the claim entity with a unique index on QueueItemId, which enforces the processed-once rule, and an Id property that is only marked required. The Id is probably a key type that EF treats as store-generated by default. When a new claim is reached by navigation from a queue item the context already tracks, EF decides its state from the key. A non-default key on a generated property reads as "already exists", so the claim becomes Modified. SaveChanges then sends an UPDATE that touches zero rows instead of an INSERT.

The fix is to declare Id as ValueGeneratedNever. EF then no longer infers state from the key value and marks the claim as Added. The alternative is to call Add on the claim explicitly at every call site. That leaves the trap in place for any future path, so I prefer fixing the mapping. I still need to check whether a migration or model snapshot needs regenerating, since the column's identity or default setting may change. A test should claim an item loaded into the context and assert that a claim row now exists. It should also assert that a second claim for the same QueueItemId is rejected by the unique index.